The editor's command classes, such as the ones that change or add a Character, each declare their own Action, Undo and Redo as plain public methods. The plan is for all commands to share one common base type that owns these three operations. These classes must then plug into that shared contract correctly, so the undo/redo history runs each command's own logic when it calls these operations through that base.

Today both Character commands in this file, the one that changes a Character and the one that adds one, expose `public bool Action()`, `Undo()` and `Redo()`. They do not mark these as overriding anything. That is enough while they only satisfy an interface. Once the commands derive from a shared base class that declares these three methods, it stops working. If the base declares them abstract, the class fails to compile. If the base declares them virtual, the compiler only warns that the method hides the inherited member, and a call through a base-typed reference runs the base version, not the command's own. In the second case undo/redo would quietly do nothing useful.

The fix is to mark each of the six methods `override`. Adding `new` would only silence the warning and keep the broken dispatch, so that is not an option. The method bodies, logging and try/catch returning false stay as they are. The same edit is needed in every other command class, such as the delete, item and map commands, and I still need to check that none are missed. A test should hold a command through the base type and confirm that Action, Undo and Redo change the character list as the concrete class intends.